The preview of how much a pet attribute will change after allocating points is sometimes off by one for two of the derived attributes, whose formulas use negative weights. It can even show a change when nothing has been allocated. The preview should round exactly as the displayed current value does, so the shown difference is trustworthy.

GetAdd recomputes each attribute with 100 added per allocated point, then subtracts GetValue. The comment says GetValue truncates the weighted sum before adding its constant. For cases 5 and 6, GetAdd instead adds 100.0 inside the cast and truncates afterwards. When the sum is non-negative, the two orders give the same integer. These two formulas have negative coefficients, though, so the scaled sum can be negative with a fractional part. A cast truncates toward zero, so taking the integer part of (-0.5 + 100) gives 99, while taking the integer part of -0.5 and then adding 100 gives 100. That is the off-by-one.

I am making cases 5 and 6 truncate first and then add the integer 100, to match GetValue. I am not touching the other cases. The GetAdd comment needs to drop the claim that equal inputs can differ by one, and should say why these two cases truncate first.

A test should cover a pet with no allocated points whose case 5 or 6 sum is negative and fractional. GetAdd must return 0 there. Another test should allocate points to atk, def or magic and check that the expected difference is negative.